Every test class in the game test suite carries its own copy of the same small helpers: one that returns the dynamic world's transform, one that builds an action dropping a named sound, and one that counts how often a clip was played. The copies have drifted. They have different names (Sound, Drop; Heard, Played), one is a property and the rest are methods, and the sound prefabs are built with different arguments. I want one shared, consistently named set of these helpers that every test class uses, so new tests read the same way and a fix lands everywhere.

Right now WorldTests reaches the dynamic world through a static property, World, that wraps GameController.GetDynamicWorld().transform. TriggerTests, PuzzleTests and CameraTests each declare a private static World() method that does the same thing. The sound helpers vary more. WorldTests has Sound(clip), which builds an Action holding one ActionDropSound whose prefab comes from Scenes.SoundPrefab(clip, 0.1f), and it counts plays with Heard(clip). TriggerTests and PuzzleTests have the same Sound with 0.1f, written out longhand, and count plays with Played(clip). CameraTests calls the same idea Drop(clip) and passes 1 as the second argument. All of these count events with EngineHost.Events.Count(e => e == "play " + clip).

The cause is plain duplication. Every class derives from GameTest, so these helpers belong there as protected statics. I'll put World(), DropSound(clip) and Played(clip) on GameTest and delete the private copies. I'm choosing the method form World() over the property because three of the four classes already call it that way, so only WorldTests needs editing. That means changing every World in WorldTests to World(), including the final assertion that compares t.parent == World(). For the sound helper I'm taking the name DropSound, not Sound. WorldTests already uses the Sound type directly in `(Sound)Object.Instantiate(...)` and `new Sound.ListeningLayerFilter`, so a method called Sound next to that type reads badly and invites ambiguity once it sits on the base class. For counting, Played is already the more common name, so Heard goes away.

One edge needs care. The copies disagree on the second argument to Scenes.SoundPrefab: 0.1f in three classes, 1 in CameraTests. A shared helper has to pick one, and I'll take 1. The World, Trigger and Puzzle tests only count "play clip" events at the moment a sound is dropped, so the value probably doesn't change their outcome. I still need to check what that argument controls. If it's a clip length, a longer-lived sound object could linger into later frames or be counted where a test enumerates objects. The shooter test in WorldTests, which steps through many frames and asserts exact counts of "bang" and "whoosh", is the one I'd watch most closely.

A second point concerns CameraTests. It calls a parameterless Played() that returns the list of played clips, as in the assertion that it equals new[] { "play panned" }. That helper is presumably still declared in CameraTests. A base-class Played(string) sits beside it as an overload without conflict, but I should confirm that both resolve as intended. GameTest also needs a `using System.Linq;` for the Count call it now makes.

Beyond the four classes I've named, other test classes in the suite may carry their own copies of these helpers. I'll search for other private World, Sound or Played declarations. If any remain, they would hide the base members and keep the drift alive. Local helpers that build on these, such as Put in WorldTests, Place in TriggerTests and Part in PuzzleTests, stay as they are and simply call the inherited World().

There's no new behaviour to test, so the existing tests are the check. Every fact in WorldTests, TriggerTests, PuzzleTests and CameraTests should pass unchanged in what it asserts, with the same expected play counts. The WorldTests assertions on "bang", "whoosh", "creak" and "stay" in particular would confirm that switching the prefab argument from 0.1f to 1 doesn't alter how many play events are recorded.